The gacha character crystal display cycles through the featured characters of the head gacha. When the current entry has no character model to dismiss, the cycle gets stuck on that entry. It should move on to the next character, wrapping to the first after the last.

Right now the only path that advances the display is the callback on the return action. When a model is present, it plays the return motion, and its onCompleteAction sets step back to Step.Load. It also increments dispCharaInfoId and resets it to 0 once it reaches m_HeadGachaMaster.cardAds.Count. When there is no model, nothing reaches that callback. The step never returns to Load and the index never moves, so the rotation stalls.

I add an else branch to that model check. It sets step to Load and advances the index immediately with the same wrap rule, since there is no motion to wait for. The existing comment now has to say this applies only when there is a model. Faking a completion callback is another option, but it adds nothing here.

A test should cover a character with no model in the middle of the list and as the last entry. It should confirm the display moves on, and that the last entry wraps back to 0.